Two places in this data code turn a System.Drawing.Bitmap into a WPF ImageSource, and each does it separately. The icon lookup by sID handles the GDI handle with care, while the generic object path repeats the conversion inline. I want both paths to behave the same, including freeing the handle and the no-image case, so that later fixes only need to be made once.

The method that loads a 32×32 bitmap by sID calls GetBitmap, casts the result to Bitmap and returns null if that is null. It then calls GetHbitmap, creates the WPF copy, and deletes the handle. A comment explains that the caller owns that GDI object. Further down, the method that receives an arbitrary obj does its own GetHbitmap, CreateBitmapSourceFromHBitmap and Module1.DeleteObject on drawBmp, all inline. Both paths do free the handle today. Still, there are two copies of code that is easy to get wrong, and the inline copy has no handling for the case where no handle can be made.

I will move the tail of the first method, from the hBitmap variable onward, into a private static helper that takes the Bitmap and returns an ImageSource. The first method then just returns its result, and the drawBmp branch calls it too. I will move the logic as it is rather than rewriting the inline copy, because the first version is the one with the handle comments and the null handling the helper's summary describes. A side effect is that the obj path may now return null where it used to throw. I will check that its callers can handle that, though a null obj already led to a null cast there. Tests should check that both entry points return an equivalent image for the same bitmap. They should also check that repeated calls do not grow the process's GDI object count.